Shake detection on the FAMAS is unreliable. The smoothed Y and Z accelerometer values are mixed with the filtered X value, so the shake strength is miscomputed. Firing or a pending bump can then trigger spuriously or fail to trigger. Each axis should be filtered and compared on its own.

Each frame, the code low-pass filters the accelerometer into myAccelerometer1, myAccelerometer2 and myAccelerometer3. Each step keeps 90% of the previous value and adds 10% of the new reading. Only the X line does this correctly. The Y and Z lines blend the new reading with myAccelerometer1 instead of their own previous value. The deltas for Y and Z also subtract myAccelerometer1. So the Y and Z "baselines" are really dominated by the X history. Holding the device still with gravity on Y or Z gives a large, constant delta. That inflates shakeStrength toward the 2.2 threshold, while real shakes on those axes are judged against the wrong baseline.

The fix is simply to have each axis use its own filtered state, both in the filter and in the delta. The magnitude formula, the 2.2 threshold and the 0.5 s cooldown stay as they are. A test should hold a steady tilted reading (for example, gravity on Z) and confirm that shakeStrength settles near zero. It should also check that a sudden jump on any single axis alone exceeds the threshold.